Lines drawn by LineRendererGL do not render correctly. Each line is meant to appear as a filled convex polygon with visible thickness, but the output is wrong or missing. The lines should render as solid shapes in one drawing pass every frame.

Right now the render routine sets the material pass, pushes the matrix and opens a GL.LINES batch before looping over `lines`. The convex-polygon helper, which the loop probably calls for each line, pushes its own matrix and opens its own GL.TRIANGLES batch, then ends and pops it. That nests a Begin inside an open Begin of a different primitive type. GL does not allow this, so the polygon triangles are probably dropped or misread as line segments, and the matrix stack gets pushed once per polygon.

The fix is to make the outer batch GL.TRIANGLES and strip the PushMatrix, Begin, End and PopMatrix calls from the helper. The helper then only emits vertices into the caller's batch, and all lines draw in one Begin/End pair. I need to confirm that the outer routine still closes with GL.End and GL.PopMatrix after the loop, and that nothing else calls the helper outside an open batch. A check should show thick, filled lines with the matrix stack balanced.